The client risk-tolerance levels are named inconsistently in code. The middle level is called Steady, and the "not set" state appears as Unset in some places and None in others. We want a single vocabulary: Conservative, Balanced, Aggressive, plus Unspecified for "not set". We also want each level to have a stable text form, the level name with an empty string for not set, that can be stored and read back reliably. The Chinese labels and the portfolio recommendations users see must not change.

Today the recommendation presenter switches on ClientRiskTolerance with a Steady arm in three places: the display-name switch, the target resolver (30m and 60m for that level) and the model-sleeve builder (15m money, 35m fixed-plus, then 50m). The adjustment builder checks for Unset to emit only the set-profile prompt. Elsewhere AccountDiagnosisPresenter defaults to and compares against None, while the prompt, verdict and report-state code use Unset. Two names for the same "nothing chosen" state make it easy to test against the wrong one. The planned text key is simply the enum name, so whatever the enum calls its members is what ends up stored. That is why I want the enum renamed to Balanced and Unspecified, not a separate name-mapping table kept beside it.

The rename is mechanical but must be complete. Every Steady arm becomes Balanced and every Unset or None check becomes Unspecified, across this presenter, the option presenter, the prompt presenter, the verdict presenter, the report-state default and the diagnosis presenter. The enum definition and any remaining references still need a look. I am deliberately keeping the copy constants RiskSteady and RiskUnset as they are, so the label text does not change. The discard arm in the label switch still falls back to RiskUnset. The new key helper returns Unspecified for blank, unknown or undefined input, trims and ignores case, and gives an empty key for Unspecified or for any value that is not defined.

Tests should pin down several things. Balanced must still resolve to the same target percentages and sleeves that Steady did. Unspecified must yield only the set-profile adjustment. The option list must keep its three entries in order with the same labels. Parsing should round-trip each level name, map blank or unknown text to Unspecified, and produce an empty string for Unspecified.